The splash screen test only checks the title, version and copyright text and the saved "show help" choice. It never presses the splash screen's Help or Options buttons, so a broken button would pass unnoticed. The test should also prove that Help opens the help window and Options opens the options dialog, while still checking the text and the stored choice.

Today `SplashShowsTheProgramAndStoresTheHelpChoice` answers the `frmSplash` on its first appearance. It reads the title, version and copyright, unticks `chkShowHelp` and returns "Continue". Any other form gets null. The test then asserts that the option is stored as "False" and that `HelpWindow()` is null. The Help and Options buttons are never used. To reach them, the answer callback has to keep the splash open for several rounds. I'll count calls with a step counter. On step 0 it records the text and clicks `btnHelp`. On step 1 it clicks `btnOptions`. Both steps return null, which should mean "leave the form open". After that it unticks the box and continues. Any form that is not the splash, probably the options dialog, gets "Cancel". That way nothing is saved from it, and the stored show-help value still comes only from the checkbox.

Because Help is now clicked, the old assertion that no help window exists is reversed. The test now checks that `HelpWindow()` is not null. For Options, I assert that `TestProgram.Answered` holds an entry starting with "Options". I assume the harness records the dialog there when it answers it, but that still needs a look. The test is renamed to match what it covers. A stray whitespace-only blank line after it is also cleaned up.